For the NORRATRA-350 model, the fifth current group allows more than the unit's 350 rating. The maximum current lookup gives 360 and the maximum set-current lookup gives 378, which lets users set or expect currents above what the device supports. Both limits should match the 350 rating.

In the NORRATRA-350 branch of both lookups, Max_curr2 holds values for each grp_index. The first four entries are multiples of 70 (max_curr) and of 73.5 (max_set_curr): 70, 140, 210, 280 and 73.5, 147, 220.5, 294. The fifth entry breaks the pattern. It is 360 instead of 350 and 378 instead of 367.5. Since 73.5 is 1.05 times 70, the set-current table is clearly meant to be 5% above the max-current table. 378 is 1.05 times 360, so the set limit probably just carried the same wrong base value forward.

The fix is to set the fifth entries to 350 and 367.5 and leave the trailing zero entries alone. I keep the existing decimal-cast float literals rather than restructuring the tables, so the change stays minimal. A test should check that grp_index 4 for NORRATRA-350 returns 350 and 367.5. Other model cases in these switches probably deserve a quick look for the same off-pattern entry.